After a text or binary reply arrives, the client signals the waiting caller before it closes the socket. The caller can then go on and reuse the socket while the close is still pending, and that normal close is handled as if it were a failure. The socket should be fully closed, quietly, before the caller resumes.

Today scClient_MessageReceived and scClient_DataReceived each set syncFlag = true and only afterwards call scClient.Close() inside a try/catch. The waiting caller probably spins on syncFlag, so it can resume and start the next exchange on scClient while the old connection is still closing. That Close also raises the Closed event, and scClient_Closed runs. Since the handler exists for real disconnects, it probably treats this expected close as an error.

My fix, in both handlers, is to unhook scClient_Closed from scClient.Closed just before Close() and to move syncFlag = true to after the try/catch. Then the flag is set even if Close throws. I keep the ordering in the handlers rather than making the caller wait for a Closed event, because that would mean more state for an exchange that already knows it is finished. Whatever opens the socket next must hook scClient_Closed again; that still needs a look. I also update the doc comments. A test should check that after a reply the caller sees the socket closed and no Closed error path runs, for both text and binary replies.